The value-control kinds that the CI conditions and actions (136) use, such as String, DropDown or ManualRule, are separate values today. They do not yield the control that the custom-setting editor (032) builds for the same purpose, so CI editors get no fitting input. Each should produce the matching editor control.

Right now String, Label, NoValue, Simple, Expander and the rest after CustomCheckComboBox are implicitly numbered. Each has its own value that nothing maps to a real control. I make the kinds that have a direct counterpart into aliases of it. String becomes Textbox, Label and NoValue become None, ManualRule becomes MultilineTextbox, DropDown and ControlCombobox become Combobox, and FieldSelectionAndLookupAndCheckValue becomes FieldAndValue. That way any switch over the kind picks the 032 control with no separate mapping table to keep in sync. Simple, Expander, CheckBox, Basic, CustomControl and TableDropDown have no counterpart. They get explicit numbers (18–21, 25, 27), probably the values their positions give them now, so stored values keep their meaning.

Aliasing means a switch can no longer have separate cases for String and Textbox, or for DropDown and ControlCombobox, because they would be duplicate labels. I still need to check the switches. Members declared after Empty = None need a look too, so their implicit values do not collide. A test should create value controls for String, DropDown and ManualRule and check that they get the textbox, combobox and multiline textbox.